Subscribing with MQTT wildcard filters such as `+` or `#` does nothing today: the consumer only keeps messages whose topic is exactly the filter text. Received payloads can also carry extra trailing or leading bytes. Wildcard subscriptions should work, and each message should contain exactly its payload bytes.

The handler `OnMessageReceived` checks `this.topics.Contains(eventArgs.ApplicationMessage.Topic)`. That is a plain string lookup, so a subscription like `sensors/+/temp` is dropped unless a topic happens to be literally that string. The broker already delivered the message because the filter matched. Here I want to test the incoming topic against every stored filter with MQTTnet's `MqttTopicFilterComparer.Compare` and accept on `IsMatch`. That needs `Any` over the collection, so I need to confirm that `System.Linq` is imported. A linear scan over the filters is fine at typical subscription counts. The alternative of subscribing per exact topic would defeat wildcards entirely.

The payload bug comes from building `QueueMessage` from `PayloadSegment.Array`, which is the whole backing buffer and ignores offset and count. Calling `ToArray()` on the segment copies only the covered bytes. Tests should pin down that `+` and `#` filters match the right topics and reject unrelated ones, that exact-topic filters still work, and that a segment with a nonzero offset yields exactly the payload bytes.